When a transfer transaction that was posted against one requisition line item is edited to point at a different line item and to carry a new quantity, the accepted quantity on both line items has to stay correct. The old line should give back what it had, and the new line should record the edited amount. The existing test does not check this case, so the behaviour is not pinned down.

The existing test posts a transfer of 12 against `line` and checks that on-hand at the destination is 12 and that `QTYACCEPTED` on that `LINEITEMSINGLE` row is 12. Nothing covers an update that moves the transfer to another line item. A naive update path would probably adjust only the current line's quantity by the difference, which would leave the original line still showing 12 and the new line wrong. I want a test that fails if that happens.

I extend this test rather than write a new one because it already has a posted transfer and a known starting state. I create a second line item `other` with quantity 12 and reload the transfer by `TransactionNumber`. Then I change both the quantity, to 10, and `RequisitionLineItem.LineItemSingleKey` in the same update, which is the harder case. The assertions pin the original line's `QTYACCEPTED` back to 0 and the new line's to 10. I don't assert on on-hand here. Whether the update code needs fixing as well still needs a look.